In the "ExchangeHPAndMP" branch of the skill event handling in SkillEventsAct, the acting character's model is held in a local called info1. The name says nothing about what it holds, and every line of the HP/MP swap repeats it. That makes the swap arithmetic and the energy-consume trigger harder to read and review than they need to be. I'd like the local to have a descriptive name that makes clear it is the acting character's instance model. Behaviour must stay exactly the same: same swap, same truncation, same value passed to the trigger.

In this branch the code fetches CharInstanceModel from ActChar and stores it in info1. It stores CurMP as fMp and computes fHpPercent and fMpPercent with float division. It then sets CurHP to the int-truncated LifeLimit times fMpPercent and CurMP to EnergyLimit times fHpPercent. It computes iValue as the int of fMp minus the new CurMP and passes it to Status.TriggerMoreEnergyConsume along with that model's gameObject. The logic is fine. The problem is only the name info1, which is opaque and gives no hint that it is the actor's model and not a target's.

I'll rename it to actCharModel, which ties it to ActChar and to its type. Other names such as actorInfo or charModel would also work. Mirroring the ActChar field makes the link obvious at every use. I'll only touch this branch. Other cases in this large switch may reuse names like info1 in their own scopes, and renaming those would widen the change without need. Since the branch is enclosed in its own braces, the new name shouldn't collide with anything, but I'll check that actCharModel isn't already declared in an enclosing scope, because C# forbids shadowing a local.

Nothing else should move. The null check, the float casts, the int truncation of HP, the sign convention of iValue (a gain comes out negative), and the argument order passed to TriggerMoreEnergyConsume all stay as they are. The existing comments remain accurate because they describe values and not the variable name. A test, if one is written, should fix the worked example from the comments: HP 50/100 with MP 20/200 gives CurHP 10 and CurMP 100, and iValue of -80 reaches the trigger, both before and after the rename. It should also check that a missing CharInstanceModel still skips the branch silently.